The legacy command deserializer picks its bitmap serializer by comparing the command code against bare numbers (1303 for marks, 1559 for point-and-shoot marks). These should use the named command-code range boundaries instead, so the dispatch stays readable and matches the classification properties on the command class.

Right now, after the on/off pattern branch, the unpack path checks whether `(int)tmp.CmdCode < 1303` and, if so, uses `_bcSerializer` for `BitmapCmd`. Otherwise it checks `< 1559` and uses `_pasSerializer`. Those literals only make sense if you already know the numbering of the command codes. I'm already swapping the literals in the command class's `Is*Command` properties for named `CommandCode` members, and its `IsImgCommand` upper bound of 1559 becomes `END_OF_MARK_PAS_COMMANDS`. This file should use the same names, `END_OF_MARK_BMP_COMMANDS` and `END_OF_MARK_PAS_COMMANDS`, so the two places can't drift apart.

The comparisons stay strict less-than and keep their order, so routing should not change as long as those enum members really equal 1303 and 1559. That needs checking against the enum definition. A test should round-trip one bitmap mark code and one point-and-shoot code, including codes next to each boundary, and confirm that each one goes to the right serializer.